The unit-name map resolves the BarPerMinute label through a raw ResourceManager.GetString call with a hard-coded key string. Every other unit uses a strongly typed resource property. The label should come from a typed accessor like its neighbours, so a renamed or missing key is caught at compile time rather than failing silently.

In the dictionary that maps Unit values to display strings, every entry reads a typed property on UnitsResources except Unit.BarPerMinute. That entry calls ResourceManager.GetString("BarPerMinute", UnitsResources.Culture) directly. The likely cause is that the BarPerMinute string went into the resource file without the designer class being regenerated, so no property existed. The fix is to add an internal static BarPerMinute property to the resources class, following the same pattern as DegreeCelsius, and have the map use it. I could leave the GetString call in place, but a typo in the key string would return null silently. The typed property also keeps this entry consistent with the rest of the map.

Behaviour should not change. The new property reads the same key through resourceCulture, which the public Culture property probably wraps. Regenerating the designer must not drop the property again, so the .resx entry has to exist. A test should check that the map's BarPerMinute value is non-null and matches the resource text.